The HUD test for the target name, quick-slot item, effect icon, minimap zoom and tabs is fragile. It depends on one particular seeded floor, and it assumes the elixir's icon is the only effect icon on screen. Other loot and item changes can break both assumptions. The test should still prove that the elixir's HP regeneration effect shows up in the HUD, whatever else is displayed.

Right now the test enters the floor through `Enter(42, ("bld_pockets", 1))`. It then takes the single `EffectIcon` that `Find` returns and casts its effect to `Buff` to check for `HP_reg`. Both steps lean on the scene staying exactly as it is. Crates now pick from a pool that includes rings and amulets, and there is a new passive Phoenix item with a `Ressurection` buff, so the generated floor and the set of active effects can differ from what the test expects. If another icon comes up first, the check hits the wrong buff. If that icon's effect is not a `Buff`, the hard cast probably throws.

I'll start the test with `Start("floor_catacombs", …)`, as the resurrection test does, and keep the bld_pockets building level. Instead of pinning the assertion to one icon, I'll require that some `EffectIcon` among all of them holds a `Buff` whose type is `HP_reg`. The pattern match also covers icons whose effect is not a buff. The other assertions stay as they are: target name, empty slot and inventory, minimap zoom of 4, and the TabQuests message.